The invoice tests choose a grid row by assigning the grid's Row property directly. That does not behave the way a user clicking the row does, so Browse and row-level buttons may act on a different row. Tests should select rows exactly as a click does.

Today `Browse` and the per-row steps write `ListTests.Grid(myList).Row = Row` or set `.Row` on the `GridInput` found in the form, then press `BrowseButton` or `UpdateNameButton`. The grid is a `C1FlexGrid` that can be cast to `DataGridView`. Setting `Row` probably does not move `CurrentCell` or raise the selection events that a real click raises, so the forms may read a stale current row. I add one helper to the shared UI class that sets `CurrentCell`, which is what a click does, and use it in every place that set `.Row`. The list tests need the same switch. I don't want a form-specific workaround.

There are two edge cases. The test row numbers count the fixed header rows, so the helper subtracts `g.Rows.Fixed` before it indexes `DataGridView.Rows`. The first column may also be hidden, and making a hidden cell current fails, so I take the first visible cell. The tests should confirm that the form opened from row 3 shows "1462-20261203-001销售专用发票", and that renaming row 2 updates that same row.